The members of the snap-point enum have vague names: main, start, end and center. They do not say which figure point each one means. Rename them to onepoint, startpoint, endpoint and arcpoint so they match the figure's point names, such as the pathArcPoint marker and pt3 for the arc point. Snapping must behave exactly as it does now.

SnapPointType is used in two switches. The first picks the hover marker path: pathMain, pathStartPoint, pathEndPoint or pathArcPoint, and any point type not listed leaves snap mode off. The second maps the snap status to a coordinate. main and start both take pt1, end takes pt2, and center takes pt3. The name center is misleading here. It maps to pt3 and to pathArcPoint, so the point is the arc point and not a geometric center. main is also vague, since it really means a single-point snap. This is a pure rename. Each case keeps its body, and main and start still fall through together to pt1.

Renaming members of an enum breaks every reference to them. The enum declaration probably lives in another file and has to change too. Any other callers that set or compare these values need updating as well. If the values are ever stored or serialized by name, that also needs a check. The compiler will flag any missed reference. A test should confirm that each renamed value still picks the same marker path and the same pt1, pt2 or pt3 coordinates as before.